The multi-instrument DD details lookup builds its DataSet, checks for rows and converts it to XML by hand, unlike the shared result path the other DAL view functions are moving to. It should use that common path and still return the same XML, or "" when nothing matches.

Today FnREM_sViewMultiDDDetails calls objTxn.FuncGetDataSet with the grouped WHERE clause plus Approve = 'Y', ordered by SlNo. It returns "" when the first table has no rows, and otherwise returns objTdll.FnDSToXML of the DataSet. The same three-step pattern is repeated in other DAL classes; the tax-deduction view gets the same treatment. I want the query to go through objTxn.FuncGetResult, which probably runs the query and hands back an array whose element 1 is the XML, or "" when no rows come back. Using it removes the local empty check and the direct objTdll dependency here.

I need to confirm what the "-1" and "0" arguments mean to FuncGetResult. I also need to confirm that element 1 really is empty for zero rows rather than Nothing, because the doc comment promises "". The SQL text and the @Br, @Dt (via clsInstLdgrPosting.FnDate) and @Grp parameters stay exactly as they are. A test should check two cases. When no approved rows exist, the result is "". When rows exist, the XML matches what the old DataSet conversion produced, in SlNo order.